The RightNow incident tests, like the screen-pop tests, are marked with a fact attribute that skips them wherever the add-in's application context cannot load. That includes Mono, which has no WPF for the views and windows that class holds. The result is that on Mono the incident flows go untested: a solved incident completing its interaction, assignee and queue changes transferring it, and re-queueing at logout. These tests should run and pass on Mono as well as on .NET, so the incident behaviour is checked on every platform the suite runs on.

Today the incident tests reference IncidentTabManager directly through a using of Quavanor.RightNow.Cti.RightNow.Model. They construct it in the constructor and hold it in a typed field. The logout test also reaches its private incidentStateManager through typeof(IncidentTabManager). Every test is marked [AddInFact], which forces the Five9ApplicationContext class constructor to run and skips the test if that throws. That happens under Mono, because the context's fields are WPF types.

The shared AddIn fixture is moving to a copy of the add-in assembly in which those WPF-typed reference fields are retyped as object. The methods in the copy are the add-in's own and unchanged. The copy's classes are reached by name through AddIn.Class. The reason is that once Mono has failed to load the real types, which composition does by reading every assembly in the folder, any compile-time reference to them fails too. So this file must not touch IncidentTabManager by type at all. If it did, the test would bind to the original assembly rather than the copy, and the copy's application context is the one the fixture configures. I'll drop the using and make tabs a dynamic. It gets built with Activator.CreateInstance(AddIn.Class("RightNow.Model.IncidentTabManager")), so it comes from the copy's assembly. I use dynamic rather than object because the tests still call members on tabs, and dynamic dispatch keeps those calls readable without hand-written reflection everywhere.

The logout test's reflection has to start from the runtime type instead, via ((object)tabs).GetType(). I need the cast to object because GetType on a dynamic would itself be dispatched dynamically. Dispatch on the copy's type should work the same way. The private field names, incidentStateManager and incidentProcessor, and the EnqueueItems method still exist in the copy, since only field types change and only for the application context and view model. IncidentTabManager's own fields are untouched. With the copy loadable on Mono, [AddInFact] has no reason to exist. Every test goes back to plain [Fact], and the attribute is removed from the fixture file. The screen-pop tests get the same treatment.

What the tests pin down doesn't change. A disposition-solved incident reaches InteractionState.Completed, an assignee change rejects the interaction, a queue change sends the transfer request with group 77 "Tier 2", and logout enqueues the accepted interactions again. They now have to pass on Mono rather than being skipped, and that is exactly the point of the change.